When an HTTP download through FTPControl.Download is cut off mid-body, for example by a connection reset after only part of the promised length has arrived, the target file is left open. Nothing else can then open, replace or delete it until the process ends. The download should report failure and release the file.

Today Download(url, file) declares the response stream and the FileStream cache inside the try block. If reading the body throws, for instance because the server resets after sending fewer bytes than Content-Length, the catch only sets ret_v to false. Both streams stay open. The FileStream keeps its handle on the file until finalization. I'll hoist st and stCache above the try and close them in the catch when they are non-null. Doing this in the catch keeps the success path as it is. While I'm in there, AddRange should take pos as a long, and the 206 offset should parse with long.Parse, so that files past int range resume correctly.

The test needs a raw TcpListener that reads the request and replies 200 with Content-Length 5000 but sends only 1000 bytes. It then sets a zero linger so closing sends a reset. The test asserts Download returns false, then opens the file with FileShare.None to prove no handle remains.